The "Arrival message" setting needs a "Group only" choice. Today the join shout goes to everyone or to no one. Players want it sent only to themselves and to their party and guild members, so that strangers on a shared server don't see who arrived. The map-ping option already has this party-and-guild-only behaviour. The arrival shout should reach the same people.

Right now the ping prefix does all the work inline. After the rule checks, it takes the local player's ID and sends a "ChatMessage" routed RPC to its own UID. It then walks every ZDO from ZDOMan, keeps the player prefabs whose s_playerID is nonzero, not mine, and either together with me in Parties or in my guild, and sends the same message to each body's owner. The type is fixed to Talker.Type.Ping and the text is empty. The arrival prefix on Chat.SendText needs exactly that recipient selection, but for a Shout carrying the localized arrival text. So I'll lift the loop into a private helper that takes the player, position, type and text. The ping path then calls it with Ping and an empty string and still returns false. I'm not duplicating the ZDO walk because the two copies would drift, for example when the party or guild rule changes.

The arrival prefix must check me, ZRoutedRpc.instance and ZDOMan.instance itself before calling the helper, because the helper assumes they exist. It passes the head point as the position. A test should check that the shout reaches a party member and a guildmate, that an outsider gets nothing, and that pings still route as before.